The calendar custom-field key has two names: the wrapper `ConstCustomFields.Calendar` and the underlying calendar constant it aliases. The reminder snooze and dismiss handlers use the wrapper. Remove the duplicate alias so there is a single source of truth for the key the appointment's calendar data is stored under.

In both reminder handlers, snooze and dismiss, I read the stored calendar object with `reminder.Appointment.CustomFields[ConstCustomFields.Calendar] as CalendarLong` and bail out if it's null or has no `Reminders`. `ConstCustomFields.Calendar` is just a const set to `CalendarConstant.CALENDARITEMCUSTOMFIELD`, which holds "CalendarLong". The alias adds nothing, and it invites drift if someone ever edits one name and not the other. I'm deleting the alias class and pointing both lookups straight at `CalendarConstant.CALENDARITEMCUSTOMFIELD`.

Since the string value is identical, runtime behaviour in snooze and dismiss shouldn't change. The null checks and the TimeSpan snooze handling stay as they are. Other code elsewhere probably still references `ConstCustomFields`, so I need to search the solution and update every use, or the build breaks. A test should confirm that an appointment whose custom field is stored under the calendar constant is still found, and still has its reminders snoozed or dismissed.